Two of these group DTOs that hold the same addins in separate array instances compare as not equal. Their hash codes also differ. This breaks change detection, dictionary lookups and any dedup logic that relies on value equality. Equality and hashing should depend on the addins' contents and order, not on which array instance holds them.

Right now `Equals(Name, ...)` works for strings, but `Equals(Addins, other.Addins)` on what is probably an array falls through to reference equality. Any two independently built DTOs with identical addins are therefore unequal. `GetHashCode` has the same flaw because it uses `Addins.GetHashCode()`. I'll compare the arrays element by element in order. `ReferenceEquals` comes first so that both-null or the same instance count as equal. If exactly one side is null, the result is not equal. Otherwise `SequenceEqual` decides. This relies on the addin element type having value-based `Equals`, which I still need to check. The file also needs `System.Linq` available.

For the hash I can't keep the reference hash, because it would violate the equality contract. I'll fold in `Addins.Length` instead. It is cheap and consistent with the new equality, even though null and empty both contribute 0. Tests should check three things. Equal contents in distinct arrays must give equal objects and equal hashes. Reordered addins must be unequal. A null array must be unequal to an empty one.